When a ValidationProvider is constructed with a filter equal to a default, empty SiteVisitFilterArgument, its validation metadata is never loaded. The provider is left without metadata. Construction should always leave it with metadata loaded, whatever filter is passed.

The constructor sets _visitFilter to a fresh SiteVisitFilterArgument and then calls ResetIfFilterChanged, expecting that call to trigger the first load. ResetIfFilterChanged returns early whenever _visitFilter.Equals(visitFilter). So when the caller's filter equals an empty one, the early return fires and nothing is built. The constructor comment even admits this: metadata loads "unless the given filter equals the empty one". The early return only makes sense once a cache exists, so I'll take it only when _validationMetadata is non-null and the filters are equal.

I considered starting _visitFilter as null so that Equals can never match. That would push null checks onto every use of _visitFilter. Keying the guard on the cache state is simpler. I also need to update the constructor comment. A test should construct with an empty filter and assert that metadata is present. A second test should call ResetIfFilterChanged with an equal filter and confirm the caches are kept.